Listing access levels with a group_sort that has several constraints does not sort by all of them in turn: the last constraint decides the order. Constraints should apply in the order given, with a stable tiebreak, so that paged listings come back in a predictable order.

In SortByColumn each constraint calls OrderBy or OrderByDescending on the original query, so every constraint replaces the one before and only the last one counts. The property lambda is typed to return object but wraps Expression.Property directly, which probably fails for value-type columns such as SerialId. Some repositories make things worse: PeopleReadableRepository and PassageLogsReadableRepository add their own final OrderBy(SerialId), which throws away any group sort applied earlier. I will chain the later constraints with ThenBy or ThenByDescending, wrap each property in Expression.Convert, and move the SerialId tiebreak into SortByColumn. It goes last when the model has SerialId, and alone when no constraints are given. With that in place, the repository-level OrderBy calls come out. An unknown direction still throws.

The test creates a second level named "B" after b and sorts by Name, then by SerialId descending. The newer c should come before b. Level a probably has a name that sorts before "B", so the expected order is a, c, b. Other tests create levels on the same host, so I filter the result to these three ids before comparing.